The button navigation-command code in the QuareTor.Library.BD namespace refers to the button asset type by the short name `Asset.Button`. That short name depends on what `Asset` means from inside this namespace. As other files in the library tidy their using directives and sort out ambiguous names such as `Button` and `StreamType`, `Asset.Button` can stop resolving, or can resolve to the wrong thing. Every reference here should point plainly at the button type from QuareTor.Objects.Asset, so the file keeps compiling and its button-ID matching and remapping logic works as it does today.

Several methods in this file walk each page's `ButtonOverlapGroup` collections and then each button's `NaviCmdList`. The work includes checking whether a referenced button's ID (together with its page ID) appears in a command, deleting commands, collecting button IDs, and remapping operands through `buttonSortedList`. All of these methods name the button type as `Asset.Button`: in the parameter of `ContainsRefButtonID`, in each foreach variable, and in the cast of the value looked up from `buttonSortedList`. The behaviour is sound. The only weak point is how `Asset` gets resolved.

From inside QuareTor.Library.BD, the compiler probably looks for `Asset` in the enclosing namespaces first (BD, then Library, then QuareTor), and only then in whatever using directives the file has. A using-namespace directive brings in types, not nested namespaces. So `Asset.Button` works only while some identifier called `Asset` happens to be in scope and points the right way. The related cleanup elsewhere touches exactly this kind of name: one file drops a `MuiAsset` alias for QuareTor.Library.Mui.Asset, another qualifies `Button` fully, and another adds a `StreamType` alias. That suggests `Asset` is one of the names that can drift here, and `Asset.Button` could end up binding to something other than QuareTor.Objects.Asset.

The fix I want is `Objects.Asset.Button`. Inside any namespace under QuareTor, `Objects` is found through the enclosing QuareTor namespace, so the lookup no longer depends on usings at all. One option would be a using alias for `Button`. That would hide which type is meant at each site, and it would add yet another alias to keep in sync. Another option is the fully qualified `QuareTor.Objects.Asset.Button`, which the sibling file uses. That is just as correct, but it is longer than needed in a file that already lives under QuareTor. I am not renaming or moving anything. This is purely about naming the type.

I have to be thorough. The references appear in `ContainsRefButtonID`, in the deletion loop, in the button-ID collection, in the operand-remapping loop, and in a second remapping routine that casts `buttonSortedList` entries. That cast has to change in both places on its line, the declared type and the cast target, so the two stay identical. The code mixes tab and space indentation, and I will keep each block's existing style rather than reformat. I should still check whether any other file in the BD library uses the bare `Asset.` prefix, because it would be just as fragile.

Nothing about runtime behaviour should change, so the main check is that the project builds cleanly with the trimmed usings. A test should confirm the existing semantics. `ContainsRefButtonID` should still require both the button ID and the page ID to match. Deleting commands should still keep the `num` and `i` counters aligned. Remapping a button operand through `buttonSortedList` should still replace it with the mapped button's `ButtonID`.